The DiffAndMerge contracts this backend depends on have been updated, and the merge-status, write-output and use-from-branch paths in this controller no longer match them. Branch and version enum members were renamed, the merge manager is no longer a shared singleton, and connections are closed differently. The controller has to work with the updated library while keeping its current behaviour. That behaviour is finding the output configuration, closing the merged connection after each completed poll, taking the root id from the "theirs" model, opening the merged model for writing, and applying use-from-branch with an optional whitelist.

Today the controller reads the diff-and-merge configuration by looking for `DiffAndMergeVersion.DiffAndMergeProfessional` in the active session's `ConfigurationList`. After a completed status poll it closes the merged branch through `mergedModelData?.Connection?.Close()`. When writing output it takes `rootId` from `Branch.Concurrent` and opens the merged model with `ConnectionMode.WriteModify`. For use-from-branch it fetches `MergeManager.GetInstance(LogManager.LoggerFactory)` and passes `preMergeContext`, the raw `idSet` and the raw `whitelist` into `UseFromBranch`. None of these match the updated contracts.

The other controllers being ported make the pattern clear. Branches are now `Base`, `Theirs` and `Mine`, and `Branch.Undefined` becomes `None`. `MergeManager` is built per use with the logger factory, the pre-merge context and a `StackDependencyResolver`. Its `UseFromBranch` takes id collections through `ToIdCollection()`. So I map `Concurrent` to `Theirs`, `WriteModify` to `Write`, and the version lookup to `DiffAndMergeVersion.Output`. That last one is probably the renamed member, but I should confirm it really picks the same configuration entry as before.

I could keep one cached manager, but the context is now bound at construction and `preMergeContext` is read fresh on each call. Building the manager per call, as the take-over controller does, avoids working against a stale context. The variable declared beside the lookups goes away, and construction moves to the `UseFromBranch` call. The whitelist is null unless the filter path assigns it, so I convert it with `whitelist?.ToIdReadOnlyCollection()` to keep null meaning "no restriction". For closing, the model data now offers `CloseConnection()`. The existing comment says a merged branch that was never opened must be tolerated. I keep the `?.` on `mergedModelData`, but I still need to check that `CloseConnection` itself handles a missing connection.

Tests should cover four things. First, a status poll where the merged branch was never opened completes without throwing. Second, writing output uses the Theirs root id and replaces the merged entry with a model opened in write mode. Third, use-from-branch with `UseAll` and with a filtered whitelist both report the affected entries and set the user-changes flag. Fourth, the configuration lookup still finds the output configuration.